On a machine whose regional settings use a comma as the decimal separator, the herding data CSVs come out broken. Every position, rotation and velocity value contains a comma, so the columns shift and replay and plotting cannot read the files back. Recording file names are also inconsistent: the date and time parts are not zero-padded, so they can be ambiguous and do not sort by time. Separately, the herd-contained check keeps running when no trial is active. Recordings should be readable whatever the machine's locale, with sortable, unambiguous timestamps in the file name.

In the hybrid play manager, `GetDataString` builds each CSV row by concatenating floats straight into strings: herder positions and rotations, target positions, rotations and Rigidbody velocities, obstacle positions, the containment zone position, and `Time.timeSinceLevelLoad`. Implicit float-to-string conversion uses the current culture. Under a comma-decimal culture, a value like 0.7071068 is written as "0,7071068", which splits into two fields in a comma-separated file. The readers, such as the plotting code and the target-order loader, call `float.Parse` without a culture. So they would also misread dot-decimal files on those machines. Writing and reading have to agree on one format, and only a fixed format makes sense for data files.

The fix is to format every float with `CultureInfo.InvariantCulture` at the point it is written, and to parse with the same culture on the reading side. I considered switching the whole process to the invariant culture at startup. That is one line, but it changes behaviour for anything else that relies on the user's culture, and it leaves the readers fragile if they are ever run elsewhere. Explicit per-value formatting is noisier but local and obvious. The target flags `targetContained` and `targetRunning` are bools. Their string form does not depend on culture, so they can stay as they are. The year in the file name is an integer with no decimal part, so it is unaffected as well.

The file name timestamp concatenates month, day, hour, minute and second with plain `ToString()`. That produces strings like "2024112_935". Different moments can collapse to the same digits, and names do not sort chronologically. Formatting each of those parts with "00" gives a fixed-width stamp, matching how `trialIdentifier` is already formatted. Anything that matches recording file names by pattern probably still needs a look to confirm it does not assume the old variable width.

In the update loop, the step-limit branch calls `StopTrial(false)` and resets `trialSteps`, and then `HerdContainedCheck()` runs unconditionally. So the check runs on frames where no trial is active, including the frame right after a trial is stopped. It probably re-evaluates or reacts to containment when nothing should happen. I plan to guard the call with `trialOn`, so the check only runs during an active trial. The simulation manager has the same loop structure and the same float-formatting and file-naming code, so it needs the identical treatment to keep the two managers consistent. There, `Awake` also assigns `instance = this` before the singleton check. That makes the duplicate test never fire, so that assignment has to move after the check.

Beyond the two managers, every `float.Parse` on recorded data should take `CultureInfo.InvariantCulture`: the target order loader and the experiment plotting code at least. The `int.Parse` calls on integer fields are not affected by the decimal separator. Any other parser of these CSVs should be checked too.

A test should pin this down by setting `CultureInfo.CurrentCulture` to a comma-decimal culture, then exercising the write and read paths. The replay test should generate its fixture rows with an invariant format, so the fixture itself is valid under that culture. It should then assert that replay lists the trials and plots the expected positions. That fails today, because the parse would reject or misread "0.7071068". A check that a recorded row has the expected number of fields under that culture, and that file names have the fixed-width timestamp, would cover the writing side.